The action buttons in the Sphere of Influence list items (record call, new order and view account) use the dark primary style. They should use the accent style so they match the current design-system look for list item actions and read as consistent calls to action.

Right now the Sphere of Influence control builds its ActionItem entries with DSButtonStyle.PrimaryDark. That covers the RecordCallCommand item, the NewOrderCommand item (added only when _isNewOrderVisible is true) and the OpenAccountCommand item. The fix is to switch all three to DSButtonStyle.Accent and leave DisplayName, CommandPath, DSButtonType and DSIconType as they are. This is part of a wider restyling of DS buttons. In another control, for example, the lookup box moves from Content to PageField, so this change is one piece of that pass and not a one-off.

I'm changing the style value at each item instead of adding a shared default. That keeps the per-item configuration pattern the code already uses. The conditional new-order item is easy to overlook, so it needs the same update. A check should confirm that all built action items, including the new-order one when visible, carry the Accent style. Other controls that still use PrimaryDark for list actions probably need a look too, for consistency.